When a workbook has several sheets, a picture on one sheet shows up in the data table of another sheet, wherever the same row and column position falls in that table's empty columns. Each picture should land only in the table built from its own sheet.

When an empty column in a data table is filled with pictures, the current check looks only at position. The picture's anchor columns must cover the column index minus the index column, the column must exist in dt, the picture data must be non-empty, and the computed DataTableRowIndex must fall within dt.Rows. Nothing ties the picture to the sheet that produced dt. So a picture anchored on sheet two at the right cells also gets written into sheet one's table.

The fix is one more condition in that guard: picInfo.position.SheetIndex must equal contents.Tables.IndexOf(dt.TableName). This assumes the order of tables in contents matches the sheet order that SheetIndex records, which I still need to confirm. Filtering in place keeps the change small. The alternative, splitting the picture list by sheet earlier, would touch more code. The test builds a workbook with sheets "张三" and "李四", with a picture only on the second. It checks that the first table's "照片" cell is not a PictureInfoModel and that the second table's is.